The date, decimal and time range filters each compute their include/exclude result for a value with their own copy of the "inside the limits, flipped when the filter excludes" logic. I want one shared rule so the three filters cannot drift apart.

In the decimal filter's mode getter, the code builds an inclusive InRange test from GetStartNum and GetEndNum and negates it when InterpretMode is Exclude. It then maps true to Include and false to Exclude. The date filter does the same with GetStartTime and GetEndTime. The time filter writes the same idea as an equality test against InterpretMode == Include. All three say the same thing three ways, so I am putting a small protected static helper, ModeDansLesLimites, on the shared base class. It takes the in-limits boolean and InterpretMode. Each getter keeps its own comparison, because the bounds and types differ (decimal, DateTime, TimeOfDay), and passes only the boolean to the helper.

The helper's equality form is the same as "negate on Exclude" only if InterpretMode is Include or Exclude. If the enum has other values, this is worth a quick check. In the time filter I also move the NoFilter early return ahead of the bound lookups, both in the getter and in GetTextualRepresentation, so unused bounds are not computed first. Tests should cover values inside, outside and exactly on each bound, in both Include and Exclude modes, for all three filters.